CameraScene's comparison is unimplemented. Its Image getter and setter and Compare all throw. A scene has to be comparable against new camera frames. That comparison reads the grey values of the scene and reference images, possibly repeatedly. Scenes also have to round-trip through JSON with their images intact.

Today SceneImageData is a bare holder: an auto-property Image of type IImage and PixelMaxValue. Nothing tells JSON.NET how to write an IImage, so a scene's image cannot be saved or restored. Compare in CameraScene is about to snapshot references as grey images on the caller's thread and compare them on a Task. It would be wasteful to extract grey values from the same IImage each time a comparison or reference selection runs. So I want a lazily built GreyImage cached on the data object. It stays internal so it is not part of the public model or serialized.

The cache must never outlive the image it came from. That is why Image gets a backing field, and its setter clears grey. An auto-property plus a separately managed cache would let them drift. I mark Image with the new ImageJsonConverter, which writes base64 PNG and reads back a BitmapImage. One thing to keep in mind is that the converter's writer casts to BitmapImage, so other IImage kinds would fail there. Tests should cover two things: a serialize/deserialize round-trip keeps the image, and replacing Image yields fresh grey values rather than stale ones.